Staff who get our emails only hear from the shop when something happens: a backup fails, or an alert goes out. Many of them want a single morning email with yesterday's sales and what needs attention today, such as cheques falling due or low stock. It should arrive once a day at the hour each branch picks, in local business time. Each person should receive it only if they turned it on, and it must show only what their current roles let them see. A broken mail relay should not cause repeated attempts every minute.

The email service already loops over active sellers that have a send target. For each recipient from `_emails.GetRecipientsAsync` it sends backup-related mail, logs a warning when a send fails and records the error through `KeepErrorAsync`. There is nothing yet for a recurring daily summary. I'll add `RunDigestsAsync(nowUtc, access, ct)` and follow the same pattern. It converts the time with `BusinessClock.ToLocal`, so the day boundary follows business-local midnight the same way the sales book and backup plan already treat it. It sends only when `r.DigestEnabled` is true and `EmailPlan.DigestDue(nowLocal, seller.EmailDigestHour, r.LastDigestDate)` says the digest is due. Because that check uses the hour "at or after" and the last digest date, a scheduler that ticks every minute produces one send per person per day, and a missed hour still catches up later that same day.

I mark the day with `SetLastDigestAsync` before trying the send. If I marked it after, a relay that keeps failing would be retried every tick. The cost is that a transient failure loses that day's digest. I think that is acceptable, and the error is still logged and kept. Visibility comes from an `access` callback that the caller passes in per recipient. This keeps role resolution outside the domain service, so the digest reflects what the person's roles allow now, not a stored snapshot. Sales only load when `allowed.Sales` is true. Alerts go through `allowed.Alerts` and `allowed.Scope`. I compute the unsubscribe link and pass it both to the body and to the sender. When `DisplayName` is blank, the greeting falls back to `UserName`.

Elsewhere I still need `DigestEnabled`, `LastDigestDate` and `EmailDigestHour` in the models and storage, `SetLastDigestAsync`, `DigestContent`, `EmailPlan.Digest`/`DigestDue`, the `_saleReports` and `_alerts` dependencies, and a hosted job that calls this. Tests should cover these cases: no second send on the same local day; nothing before the hour; the day is recorded even when the sender throws; recipients without sales rights get no yesterday figures; recipients with the digest disabled are skipped.